Windows across the program need the numeric obiekt_id value for a kind of object, and they also refer to the stock document kind by a name the enum lacks. Today each place casts the enum by hand. Callers anywhere under SytaVo should get that number in one uniform, readable way, and should be able to use the missing stock-document name.

The SytaVo.SQL.Obiekt enum maps object kinds to numbers such as DokMag = 2070 and ListaPlac = 6010. Several aliases already exist, for example DokumentMagazynowy = DokMag and PlcLista = ListaPlac, but there is no DokMagazynowy alias, which is probably the spelling some callers use. The obiekt_id columns hold short values, so code that needs the id has to write a (short) cast. That is noisy and easy to get wrong, for instance by casting to int. I am adding the DokMagazynowy alias with the value DokMag, so it cannot drift from 2070.

For the id I am adding an extension method Id() on Obiekt, in a static class ObiektRozszerzenia. I am placing it in namespace SytaVo rather than SytaVo.SQL, so that every window reaches it without an extra using. It simply returns (short)obiekt. A helper that takes a parameter would also work, but call sites read better as Obiekt.X.Id(). Callers in other files still need updating to use it. A test should check that Obiekt.DokMagazynowy.Id() equals 2070 and that an alias gives the same id as its target.